The job processor's app settings list drops entries depending on how the element name is cased. A config mixing `add` and `Add` should yield every keyed entry, consistent with how `PeriodInMinutes` is found. Otherwise settings silently disappear from hand-edited config files.

The current test writes `PeriodInMinutes` under a capitalised `Add` element and an `X` key under lowercase `add`. It expects `GetJobProcessorPeriodInMinutes` to return 3, and `GetJobProcessorAppSettings` to return a single entry. That expectation only holds because one casing is ignored by the settings list, while the period lookup still finds its key. So the test encodes the inconsistency rather than guarding against it. The earlier case, where only an `Other` key exists and the period falls back to 10, stays as it is.

I swap the casings: `PeriodInMinutes` goes under `add` and `X` under `Add`. Now the period is read from the lowercase element, and the settings count must be 2, covering both casings in one file. The count check replaces `Assert.Single` with an explicit `Assert.Equal` on 2. The reader behind `GetJobProcessorAppSettings` probably needs a look so it matches element names case-insensitively. It should also still skip entries without a key.